The subtotal price label formats amounts badly. Values under one euro show without a leading zero, for example ".5€", and trailing zeros are dropped. Prices should always show two decimals, like "0.50€". The "High gloss" paper name is also misspelled as "High loss".

LocaleSubtotalPrice uses the custom format "#.##". With "#", no digit is printed before the decimal point when the integer part is zero, and the fractional digits are optional, so 0.5 renders as ".5€" and 2.5 as "2.5€". The fix is to use "0.00", which forces one integer digit and exactly two decimals. That is the normal way to show money. "N2" or "C" would also pull in group separators or a currency symbol that depend on the culture, and the string already appends "€" itself. The doc comment describing the old quirk no longer applies and goes away.

The same literal is duplicated as a private field in the controller, so that copy has to change in step. Otherwise the two would disagree depending on which one a label reads. LocalePaperHighgloss has a simple typo ("High loss") to correct. A test should check that a subtotal of 0.5 renders as "0.50€" and that whole amounts keep ".00".